The two Cypress tests in SendFile.Tests each repeat the same long setup: clearing the FilesToSend folder, switching the host to a local server, turning on the Cypress export with its folder, file names and domain, writing a queues file that holds the Hall queue, and building a 35-column job line with the same date, sheet count, page count and user. The copies can drift apart, and adding another Cypress test would mean pasting the block a third time. I want that shared setup written once, so each test only states what makes it different, and neither test's behaviour changes.

Both tests, ACypressCsvAndAGenericJobsFileBecomePrintLogsToSend and ACypressCsvWithAnEmptyLineKeepsTheJobsAfterIt, start with the same preparation. Each deletes the FilesToSend folder under Logs in the host folder if it exists. Each sets Settings.ServerType to Local, creates a "cypress" folder through _host.NewFolder and fills in ErpCypressSettings: enabled, the folder, "jobs.csv", "queues.xml" and the "ERPDOM" domain. Each writes a queues file that begins with the Hall device at 10.1.2.50 on 9100. Each then builds 35 columns of "0" and sets column 19 to the timestamp, 23 to "5", 24 to "11" and 34 to the quoted "ann". The only differences are that the first test appends a second device, Desk, to the queues file, and the second test sets columns 10 and 33 to the quoted Hall queue.

I'll move the common part into a private helper in the test class. Both tests still need the FilesToSend path and the cypress folder after setup: they write jobs.csv into the folder and read the .npl files back from FilesToSend. They also need the columns array, which they keep changing. So the helper returns the columns and hands back the two paths through out parameters. A small result type or tuple would also work, but out parameters keep the call sites close to the local variables the tests already use. They also avoid relying on a tuple language feature that this project may not have enabled, which is worth a quick check. Extra queue definitions come in as a params string array and are concatenated after the Hall device. The second test passes none, so its queues file is byte-for-byte what it was. The first test passes the Desk device, so its file is again the same string as before.

Columns 10 and 33 stay in the tests rather than the helper. The first test builds a line per queue through its line function and sets those columns per queue, and the second test sets them to Hall directly. Fixing them in the helper would hide the one thing each test varies. The helper's comment says the returned line is 5 sheets and 11 pages by ann, so a reader knows what 23, 24 and 34 mean without counting.

The comment explaining that a local host's logs carry its empty enterprise key moves with the ServerType assignment into the helper, because that is where the setting now lives. The comment in the first test about each line's title being its queue stays where it is.

Edge cases are few. Calling _host.NewFolder("cypress") inside the helper behaves as before, since each test calls it exactly once. Directory.Delete on FilesToSend still runs before the settings are changed, so nothing left over from an earlier test leaks into the count of .npl files. string.Concat with an empty params array yields an empty string, so the single-queue file is unchanged.

No production code changes. The existing assertions are the test here: both tests should pass unchanged. The first should still check that each job keeps its printer, now that its queues come through the helper. The second should still sum two CypressPlugin print jobs across the empty line. If either count moves, the helper has altered the setup rather than just gathered it.